Several local variable names in the camera zoom code mislead the reader. The tween settings are called color_params even though nothing about colour is tweened. The per-tick camera position is called tergetPosition, a misspelling that sits right beside the real targetPosition field. The names should say what each value is, so the code is easier to maintain, and the zoom should behave exactly as it does now.

CameraZoom builds a LeanTweenParams object, sets its easeType, and hands it to LeanTween.value. That tweens a 0 to 1 factor over transitionTime into UpdateCamera. Each tick, UpdateCamera lerps from the camera's current position toward targetPosition. The local that holds this result is named tergetPosition, which differs from the field targetPosition by one letter. A reader can easily confuse the two, or think the field is being assigned. The tween parameter object is named color_params, probably left over from a colour tween, and that suggests a purpose it no longer has. I will rename them to tweenParams and newCameraPosition. These are purely local renames, so call signatures, the tween setup and the lerp logic all stay the same.

The same naming cleanup runs through other scripts. In HubAsteroidManager, the instantiated asteroid becomes newAsteroid, since it is a live instance and not the prefab. In EdgeObjectSpawner, the instantiated object becomes clone. In HubStarBall, the bool something becomes crossedEdge and the Collision2D argument becomes collision. For that last one, I need to keep the separate collider2D references pointing at the component. Nothing here should change behaviour, so the check is that everything still compiles and the camera zoom still eases to the same position and size.